The enquiry test that checks a visitor can vote only once works on a hand-built HttpContext. It pokes at the response cookie itself and replays it in a second fake request. It does not see what a real visitor sees. The site host used by the shop tests should instead be able to serve page requests that carry a visitor's cookies and hand back the cookies the page sets. Then the one-vote-per-visitor rule can be tested through actual page requests over the running site.

At present the site host's request helpers run a page through HttpRuntime.ProcessRequest with a SimpleWorkerRequest that writes into a StringWriter. No Cookie header is sent, and any Set-Cookie the page answers with is lost. So a test cannot act as the same visitor across two requests, and the vote-twice check had to be faked in the module test with HttpContext.Current and Response.Cookies. I add a Get overload that takes the cookies by ref as a "name=value; ..." string. It uses a SimpleWorkerRequest subclass that answers HeaderCookie from that string. It also watches Set-Cookie, both as a known header (HeaderSetCookie) and as an unknown header compared case-insensitively, because the runtime may send it either way. For each one it keeps only the part before the first ';', dropping path and expiry, and appends it. A real cookie jar would be overkill here.

One edge case: a cookie set again with the same name is appended and not replaced. That is probably fine for one vote cookie, but it is worth knowing. The module test loses its repeat-vote half and keeps the tag checks. A fixture helper, CreateCore, lets the site test read the vote counts. The new test should show that the first Get counts the vote and returns the cookie, and that a second Get with that cookie leaves the count unchanged.